In the configuration dialog, saving settings that fail the country-specific checks shows an error message but leaves the user on whatever tab they were viewing. These checks cover the Italian legal address, tax ID and accounting reason code, and the French NAF/APE and SIRET codes. The bad field is often on another tab, so the user sees the error with no idea where to fix it. When one of these checks fails, the dialog should switch to the tab holding the offending field before the error is shown. The user can then correct it right away.

The validation method checks country fields one after another. For Italy, ItalySettingHelper validates the legal address, the tax ID (empty or badly formatted) and the accounting reason code. For France, FranceSettingsHelper validates the NAF/APE code and the SIRET code. Each failing branch calls GuiUtil.ShowErrorMessage and returns false. Nothing in those branches changes the visible tab. A user who pressed save from a different page gets a message box, and the field it refers to stays hidden.

The method already has an activateTab delegate available, which is probably how other failing checks bring their tab forward. I want to confirm where it comes from and that calling it is cheap and has no side effects. The smallest consistent fix is to call activateTab() at the start of each of these six failing branches, before the message box. I put it before the message so the right tab is already showing behind the modal error. I considered calling activateTab() once after validation whenever the result is false. I don't do that because the error branches return straight away, and it would mean restructuring the method. Each branch stays self-contained, the same way other validations in this code probably are.

Edge cases: the France branch reads textAccountingReasonCode for the NAF/APE code. That looks reused, but it belongs to the same tab, so activation is still correct. Valid inputs and the return values don't change. A test or manual check should put an invalid value in each of the five fields, save from another tab, and confirm the country settings tab becomes active, the matching error appears, and saving is blocked.